The melredex service's device repair history lookup (CaseManage/GetDeviceRepair) has no test coverage, so a regression could go unnoticed. For a given layer and device number, it should return the device's fault reports and its third-party construction events. Void and deleted fault reports should be left out, as should events recorded against another layer. Each record should carry its event code, type label and a combined description. A request missing the layer name or the device number should be refused with a clear message. The behaviour needs pinning down because this answer feeds the device's maintenance view.

The test class currently reaches the melredex service only through JsonService.Get, which returns JSON. GetDeviceRepair is read from the raw service path and parsed as XML. I plan to add two small helpers. Xml fetches "/rest/services/melredex.svc/" plus the operation through Site.Get and parses it with XElement.Parse. Field returns the first descendant whose local name matches. Matching on LocalName avoids having to know the response's namespace, which the service probably attaches to its data contracts. This needs the System.Xml.Linq import.

For data, I generate a random device number from a Guid so rows from other tests or earlier runs cannot leak into the result. In 事件故障上报表 I insert one live fault report at '处理中' with address 北门 and description 漏气, plus one marked '无效' and one with 是否删除 = 1. All three are on layer 阀门. In 第三方施工事件表 I insert one event on 阀门 and one on 管线 for the same device number. The 管线 row checks that the layer is part of the match and not just the GIS number. The dates are all distinct and far in the future so they cannot collide with real rows.

The assertion reads each DeviceRepairInfo element and joins eventCode, eventType and eventDes. It expects exactly two entries: the fault report as "事件上报" with description "北门;漏气", then the construction event as "第三方施工记录" with ";;". The ";;" means the construction record's description is three empty parts joined by semicolons. How the service builds that string still needs a look, so the test pins only the output. There is an ordering subtlety. The fault report is dated before the construction event, yet it is expected first. So the result is fault reports followed by construction events, not one list merged by date. Any newest-first ordering can only hold within each group, and with one row per group the test does not pin it. I should word the summary comment to match what is actually asserted.

Finally, I check the two refusals through the errMsg field. An empty layerName must give "设备图层名称不能为空", and an empty gisNumber must give "设备编号不能为空". No production code changes are needed; this is test coverage only.